When a deep scan finds an APK already analysed under the same digest, it returns the old stored verdict as it stands. This drops whatever the row's current verdict knows now, such as ad evidence. A cached APK should be judged the same as a freshly analysed one: the analysis findings applied on top of today's verdict for that row.

Today ApkAnalysisCache stores a whole SecurityVerdict per SHA-256, and AnalyzeRemoteAsync returns it unchanged on a cache hit. The verdict the caller passes in (current) is ignored. So if the row's verdict has changed since the first analysis, for example new ad evidence, the cached result overwrites it. I will make the cache store the engine's CorrelationReport instead, through a generic TryGet/Put. On a hit, the report goes through ApplyReport with current and identity, exactly as after a pull. Keeping the old verdict and merging evidence by hand would repeat the engine's logic. On a hit, the digest returned by ApplyReport is used if it is non-empty; otherwise sha256. The old cache unit test in VerdictRulesTests relied on stored verdict fields, so it goes.

In DeepScanTests, I will make the second call pass a fresh verdict built with three ads. Then I will pin down four things: the result came from the cache without a pull, the digest and the gap detail are kept, the level is Suspicious, and the evidence matches the ad verdict's evidence.